On the trace wizard's movement page, entering a non-numeric value in any of the offset boxes always shows an error that names "Distance". This happens even when the bad entry is in another box, such as the right/left one. The message should name the field that is actually wrong, so the user knows which entry to fix.

The page builds its numeric up-down boxes in a loop over pairs of a caption and a control, one of which is TextMessages.RightLeft with udRightLeft. It adds a Label for each caption. In validation, each box's text goes through double.TryParse. On failure the code shows a MessageBox built from the fixed TextMessages.Distance plus MustBeANumericValue, focuses the box, and returns false. So the message is wrong for every row other than distance. The simplest fix is to store the caption on the control itself. I'll set row.Item2.Tag to row.Item1 in the loop and build the message from box.Tag. That way the validation needs no separate lookup table or per-box branches.

I should check that every box validated there comes from that loop. A box without a Tag would produce a message with an empty field name. I also need to confirm nothing else uses Tag on these controls. A test could type letters into the right/left box and check that the message starts with the RightLeft caption and that this box gets focus.